Moving selected chapters up misbehaves: the list's selection can change while the loop walks it, so the chapter list and the book can fall out of step. The default cover also fails to load off Windows because its path is built with a backslash. Both should just work.

The move-up handler walks `ChapterlistBox.SelectedIndices` directly and swaps each selected index with the item above it. Swapping moves items in the list box, and the live selected-index collection can change or become invalid mid-loop. That can raise a "collection was modified" error or skip and re-handle indices. The fix is to iterate over a snapshot of the indices taken before any swap, cloned from the list box. I prefer that to rebuilding the loop. The order stays ascending, so index 0 is still skipped and each chapter climbs one place. A test should select several chapters, including adjacent ones and the first, then check that the list items and `_UMDBook.Chapters` titles and contents match afterward.

`DspDefaultCoverBtn_Click` builds the path as StartupPath plus "\\cover.jpg". That does not work where the separator is "/", so `File.Exists` fails and no cover appears. `Path.Combine` handles the separator on each platform. The form probably loads its initial cover the same way, which still needs a look. A test should check that the form starts with a non-null `CoverImageBox.Image`.